The dash and revive prop handling uses bare numbers (11, 13, 14, 15) as prop IDs in the runtime data switch and the runtime UI item slots. Nobody can tell which prop is which. If an ID is renumbered in one place and not the others, behaviour silently breaks. These IDs should read as named prop types and be shared across the game code.

Today the switch on propID in RuntimeData matches the literals 13, 14, 15 and 11. Each case sets dashDistance from the matching gameConfig field, sets isReviveDash and isDieAfterDash, and marks dash1Use, dash2Use or deathDashUse. RuntimeUI hardcodes the same numbers for its itemA and itemB slots. Both files rely on the numbers staying in sync by convention. The config field names (propStartDash1Distance, propDeathDashDistance, propReviveDashDistance) already hint at what each ID means.

I'll put a PropType enum inside GameConfig_Prop, next to the prop config that GetIcon reads, and cast it to int in the case labels and UI slots. Scattering separate int constants would be the weaker option. The mapping must stay exact: StartDashShort = 13, StartDashLong = 14, DeathDash = 15, Revive = 11, or saved prop counts and icons will point at the wrong item. The other places that still use raw prop IDs need a look too. A test should check each enum value against its old number and confirm that each prop still produces the same dash settings.